Mapping the device's time zone to an Olson name often comes back empty. It only accepts a candidate zone whose rules match exactly, and many zones keep identical local time while defining their rules differently. It should pick a zone that keeps the same time, so callers still get a usable name.

The lookup walks `OlsonNames` and returns the first name whose system zone, via `FindSystemTimeZone`, satisfies `HasSameRules` against the given `TimeZoneInfo`. `HasSameRules` compares base offset and adjustment rules structurally. Two zones can give identical clock time yet split their adjustment rules differently across years, so the comparison fails and `FirstOrDefault` returns null. What the caller needs is a zone that shows the same wall-clock time, not one whose rule tables are identical.

So I'll compare behaviour instead of structure. Starting at noon UTC on January 1 of the current year, I step one day at a time for 366 days and compare `GetUtcOffset`. Any difference rejects the candidate. Noon UTC keeps each sample well away from midnight. Checking only this year is deliberate, because it is about what the device shows now. A transition that happens between samples and reverts within a day would go unnoticed, which is acceptable. A test should pass a zone that is equivalent but has differently built rules and expect a matching name back.